The chat broadcast sentinel is written as a bare 65535 in GameChat.ServerChat, both as the default target and in the single-client check. This magic number makes the "send to everyone" meaning hard to see and easy to get out of step. It should use the shared named value for "all clients".

Right now ServerChat defaults toclient to 65535 and compares toclient != 65535 to decide whether to send to one client or broadcast. The doc comment explains that 65535 means broadcast. The literal is repeated with nothing tying it to the networking layer's idea of "all". I'm switching both the default and the comparison to Net.All, so the parameter and the check read as intent and share one definition. The sender id written after the string is a different concept, a system-message marker, so it stays ushort.MaxValue.

Related cleanups go in alongside this: Pump's lastObjectId and its ushort compressor range use ushort.MaxValue, and GameMenu's menuScene uses Global.MainMenuScene. Net.All probably equals 65535, and I still need to confirm that. If it does not, callers passing the literal would break, so I'll grep for 65535 passed to ServerChat. A test should check that the default broadcasts and that an explicit client id sends to only that client.